The programmed-events screen lists each record only by event and its two values, so when several employees have entries it is impossible to tell whose row is whose without opening each one. There is also no way to switch company from this screen: the Arquivo menu offers only import, export and exit. Users want each row to show the employee it belongs to, as code and name. They also want an "Abrir Empresa..." entry at the top of the Arquivo menu, after which the screen lists and saves that company's own programmed events and shows its event descriptions.

Today the grid has three columns: Evento at width 250, then Valor Referência and Valor Cálculo at 120 each. wkGrid_LoadCellStyle fills the event column from Editor.LeEvento and the value columns from the record, and nothing shows the employee. Each EventoProgramado carries its employees through GetFuncionarios, and the tests save and check a single id there. The Arquivo menu holds Importar, Exportar, a separator and Sair at indices 0 to 3, so there is no path to another company short of restarting.

For the employee column I add a WKGridColumn before the event column and handle it first in wkGrid_LoadCellStyle. I take the first id from GetFuncionarios and read it with funcionarioTextBox.FuncionarioBiz.Le, because that Biz already exists on the form and probably follows the current company. The cell shows "Codigo - Nome". An empty array or a null read leaves the cell blank, so a record with no employee, or one whose employee has been deleted, does not throw. A record with several employees shows only the first. That matches how the form edits a single employee, but it is a limit worth knowing. To keep the overall width about the same, I give the employee column 150 and narrow the others to 180, 100 and 100.

For opening a company I could write a click handler that shows a company dialog and sets RadarInstance.EmpresaAtual myself. The shared RadarCommandList already offers AbreEmpresaCommand, though, so I add one to the form's components, point its Grid at wkGrid, and bind the new menu item with SetCommand. This reuses the standard dialog and flow instead of copying it. Setting Grid probably lets the command refresh the listing after the switch, and I still need to confirm that. The menu item goes in at index 0 of Arquivo, and Importar, Exportar, the separator and Sair move down to 1 to 4. It needs the WK.Radar.Objetos using for Funcionario.

Opening a company has knock-on effects in the editor. OnAbriuEmpresa already repoints the Biz objects that exist to the new company. Its cacheEventos, however, is loaded once and never cleared, so the new company's rows would show the old company's event descriptions. I reset that cache in OnAbriuEmpresa so the next LeEvento reads from the new company. I leave the hours cache alone and update both comments to say so. I also need to check that whatever backs funcionarioTextBox's Biz follows the company switch. If it does not, the employee column would show names from the old company.

The existing form tests compare each grid row as a string array. Every expected row now gets the employee first, for example "1 - Ana Souza" before "1 - Horas extras 50%". That covers inclusion, alteration, an event change and deletion, and shows the column reads each record's own employee rather than the one in the text box.

A new test should open the form and check that "&Abrir Empresa..." is the first item under Arquivo. It should then click it, choose another company in the dialog, and assert that the grid now lists that company's programmed events with that company's event descriptions. Finally, saving a record there should land in the opened company and not in the one first loaded.